In the text entity's mirror and rotate code, the output vectors passed to Matrix4.Decompose are named tmp1, tmp2, tmp3 and tmp4. A reader has to check the Decompose signature to know which is the scale, translation, rotation or shear. Rename these locals after the part of the matrix each one receives, so the calls read plainly. Behaviour must not change.

In the mirror method, after base.Mirror runs, the code decomposes this.Transformation.Matrix into four vectors. Only one has a real name, rot, whose z component sets TextProps.Angle with a sign flip. The other three are tmp1, tmp2 and tmp4. The rotate path declares tmp1 through tmp4, decomposes this.transformation.Matrix into them, and never reads them. Its comment already says only the angle argument changes TextProps.Angle. I read the argument order of Decompose as scale, translation, rotation, shear, so I name the locals that way: scale, translation and shear in the mirror method (keeping rot), and scale, translation, rotation and shear in the rotate path. That order still needs a check against the Decompose signature, because a wrong name is worse than tmp.

This is a pure rename, done in this one file. Argument positions, the sign flip on rot.z, and properties.Angle += -angle all stay as they are. I keep the seemingly pointless Decompose call in rotate. Removing it would be a behaviour question, for example whether it throws on a degenerate matrix, and does not belong in a rename. No new test is needed; existing mirror and rotate angle tests should still pass.